The town-simulation routines in Module1 have opaque names. The call that plays one round is aqe, the one that frees a town is ale, and the one that frees a graph is avj. Anyone reading the tests or the worker code has to look up the definitions to learn what each call does. I want these three entry points to have names that say what they do, so that the round-playing tests and the form's thread and cleanup code read plainly. Behaviour must not change.

Module1 has three routines with short, unclear names. aqe takes a Town*, loops over town->numpeople to play one round, and returns a pass_graph* of that round's figures. ale frees town->people and, when the low bit of flags is set, the town's own block as well. avj frees a double* graph with Marshal.FreeHGlobal. The comments above aqe and ale already describe these jobs, but the names don't. Every call site carries that gap: the tests call aqe inside rounds and ale at teardown, and the form's ThreadProcSafe and its cleanup use aqe, ale and avj.

I'm going with playround, deletetown and deletegraph. That names each routine by its effect and matches the wording of the existing comments. I'll keep the signatures exactly as they are, including ale's uint flags argument and the 1u every caller passes. Changing the flag semantics or turning these into a destructor would be a separate job. A pure rename keeps the risk to making sure no caller is left behind. Every use has to move at once, since the old names won't exist afterwards. That covers the three definitions in Module1, the form's cleanup and its worker loop, and all the test calls. A project-wide search for the old names should probably come next, in case other callers exist.

The tests keep their assertions unchanged: won counts, numwinners, per-person scores, bestscore against avgscore, and zero losses after the forced-empty history. The only difference is that they call playround and free the town with deletetown(town, 1u). If they build and pass with the same expectations, that shows the rename changed no behaviour.